When paging through the custom query results grid, the controller action checks the standard matching results and re-runs the regular search instead. Paging past the loaded rows therefore refreshes the wrong grid and fetches the wrong data. Paging should stay within the custom query results.

This action computes endIdxValue from Model.EndIndex, or from the DefaultGridPageSize app setting when no end index is set. It then decides whether more rows are needed. Today it checks Model.MatchingResult, including its ChildNodesCount, against lastEndIdx and endIdxValue. If data is missing it calls PerformSearch(ModelStorageEnabled) and redraws with RefreshMatchingResultsGrid. That is all the standard-search path, but this handler serves the custom query grid. Its null and count checks look at the wrong result object, and it reloads and redraws the wrong grid.

I'll point the check at Model.CustomQueryResult, use PerformCustomSearch() for the reload, and use RefreshCustomSearchGrid with the same page number. The StartIndex and EndIndex updates stay as they are. I'm not carrying the ModelStorageEnabled argument over, because PerformCustomSearch takes no parameters; I should check that it still honours storage settings. A test should cover two cases. When CustomQueryResult is null, or lastEndIdx is beyond its ChildNodesCount and beyond endIdxValue, the custom search runs. Otherwise only the custom grid refreshes.